The chart-drawing code, and a few places elsewhere, are cluttered with casts that restate types the compiler already knows: casting a foreach variable to its own type, casting the parent view to FrameworkElement just to read Resources, and similar. They hide the real type contracts and trigger redundant-cast warnings. I want them gone, with rendering and behaviour exactly as before.

Several casts here are no-ops. In the composite-chart loop, `element_figure` is already declared as `Chart` by the foreach, yet it is cast to `Chart` again both for `ToList()` and when passed to `DrawChartGraph`. The two lookups of "ActiveColor" cast `_viewModel._parent` to `FrameworkElement` before reading `Resources`. That is probably unnecessary because `_parent` is probably already typed as a `FrameworkElement` or a subclass. I need to confirm its declaration before dropping the cast, otherwise the build breaks. The `(Geometry)newPoints` in the conditional passed to `DrawGeometry` is also likely redundant, either because `combine` and `newPoints` already share a Geometry-compatible type or because the target-typed conditional resolves to the `Geometry` parameter. The compiler will tell me if neither applies. In the analog-output handler, `p1` is a `TextBoxValid` whose `Tag` is reachable directly, so `(p1 as FrameworkElement)` adds nothing.

I keep the `(SolidColorBrush)` cast on the resource lookup, because the indexer returns object and the comment says the value must be a SolidColorBrush. I only remove the outer casts, not the type checks that carry meaning. Upcasts and identity casts cannot change which overload is chosen here, so behaviour should be identical. The check is that the project builds cleanly without new warnings, that composite charts still draw each sub-figure, and that the active segment and point highlighting still use the ActiveColor brush.